In the rep finder, a sales rep whose stored phone carries an extension written straight after the number, such as "555-0102x7", should show only the main number, "555-0102". A phone field with the extension left on is not usable as a number to dial.

The finder test seeds two reps. Bob West's phone has an extension after a space ("555-0101 x12"). Li Wei had no phone at all, so only the spaced form was exercised. The rep finder's Phone value probably comes from a helper that cuts the extension off. I need to check that helper, but I suspect it only matches a space before the "x", so "555-0102x7" passes through unchanged. The fix belongs in that shared logic, not in the view model, so that every place that reads a rep's phone gives the same result. The cut should happen at the "x" whether or not a space comes before it. Any trailing whitespace should be trimmed, and a number with no extension should stay untouched.

For the test, I give Li Wei the compact form "555-0102x7". After selecting the "China" region, I assert that the single result's Phone is exactly "555-0102". The existing name and service center assertions stay as they are, so the rest of the finder's region filtering is still covered.